Asynchronous web requests that time out, or whose POST body cannot be written, currently throw on a background thread. The caller's completion path is never reached. Such failures should come back through the normal response handling, carrying the error, so callers can react instead of the process faulting.

In the async branch, the Timeout callback aborts the request, sets `request` to null, and throws a TimeoutException inside a timer delegate. Nothing catches that exception, and nulling `request` can break the completion delegates that still refer to it. Aborting is enough on its own: the pending BeginGetRequestStream or BeginGetResponse then ends with a WebException. That flows through OnResponse, so I drop both the null assignment and the throw. The POST path has a similar gap. EndGetRequestStream or the write can throw inside the callback, and that also escapes. I wrap it, hand the exception to the OnResponse overload that takes an exception, and return before BeginGetResponse runs. I still need to confirm that overload accepts a general Exception.

In the WebException handler, a ProtocolError still yields the error response. Any other status, such as the one an abort produces, is currently reduced to a message string. I also keep the exception in `this.exception` so callers can tell a timeout apart from a server error. Tests should cover a timeout on GET and on POST, checking that the completion fires with a stored WebException and nothing is thrown. A failed request-stream write should also report through OnResponse.